The viewport accessors on SheetCommandBase have names that do not match what they return. GetFirstRow returns the viewport's left edge. GetLastRow returns its width. GetRowCount returns its bottom, and GetSelection returns the whole viewport. Every caller in the scroll-bar layout code has to translate these names in its head, and some already mix them up. The accessors should be named after the viewport geometry they return, so that layout code and tests read correctly. Their behaviour must stay exactly the same.

Each accessor forwards to a method on the active ViewTarget: Viewport, ViewportLeft, ViewportTop, ViewportWidth, ViewportHeight, ViewportBottom and ViewportRight. The wrappers are named as if they described a row/column selection, so GetFirstColumn returns ViewportTop and GetColumnCount returns ViewportRight. The names are wrong, not the values. The fix is to rename each wrapper after the target method it calls, which gives GetViewport, GetViewportLeft, GetViewportTop, GetViewportWidth, GetViewportHeight, GetViewportBottom and GetViewportRight. I could instead repoint the old names at whatever row and column values they suggest. That would change behaviour for every layout caller, and the callers depend on pixel geometry. Renaming keeps the bodies as they are and fixes the meaning at the call sites.

Inside this class, RequestUpdate and the active-target switch both call GetSelection and need to move to GetViewport. Outside the class, every caller has to be updated as well. EmptyScrollLayout and SheetScrollLayout already store the results in locals like viewLeft and viewRight. WorksheetScrollBarManager also uses row/column names in its LayoutScrollBars parameters and locals (firstRow, columnCount, isFrozen), which should be brought in line. I need to map each local carefully from the getter it calls, not from its old name. For example, the old lastRow came from GetLastRow, which is the width. The SpecialName attributes stay as they are. These members are internal, so I don't expect callers outside the assembly, but it is worth a search before relying on that.

The test to pin down sets the viewport to PixelRect(10, 20, 640, 480). It then checks that left, top, width, height, right and bottom come back as 10, 20, 640, 480, 650 and 500. That confirms each new name reads the geometry it claims, including right = left + width and bottom = top + height.